The pan tool fails silently. When ffmpeg fails on a file, or hits any other exception, nothing tells the user. On systems whose decimal separator is a comma, the pan coefficients break the filter. ffmpeg can also stall because nobody reads its error output. I want each failing file to report its own error without stopping the others, and pan values to work in any locale.

Right now PanForm runs each WAV through Parallel.ForEach. Inside, it builds the pan filter with plain string interpolation of the floats c0 and c1. In a culture like de-DE, 0.3 becomes "0,3", and a comma is a filter separator in ffmpeg, so the filter string is corrupted. The catch block swallows every exception, so the user never learns a file failed. RunFFmpeg starts the process and waits, but the pipe is probably redirected and never drained, so a chatty ffmpeg can fill it and hang. The exit code is also ignored, so a failed run looks like success.

I'll build the argument string with FormattableString.Invariant, so the decimals always use a period. In RunFFmpeg I'll read StandardError to the end before WaitForExit, then throw if ExitCode isn't zero. The per-file catch will then show a MessageBox naming the file and the error message, and Parallel.ForEach keeps working on the other files. That matches how the silence-trim, trim, chorus and distortion forms are being changed in the same effort. One side effect: after a failure the temp WAV isn't deleted, because the delete line is skipped. A test should run under a comma-decimal culture and check that the pan argument contains "0.3", not "0,3". It should also check that a failing ffmpeg raises an error and that ffmpeg doesn't hang on large stderr output.